Deleting an action through ws_delete_action should not depend on the notice email being sent. When an SMTP host is configured but the assigned officer has no mail_id, the send fails. The delete should still go through, the assignment should be removed and the deletion logged, so users aren't blocked by bad mail data.

The test sets profile_name to a host so that a mail attempt really happens. The officer on the request has no mail_id, so the send fails. Today that failure probably escapes from the mail step inside ws_delete_action and stops the delete. The row in sr_assigned_to would then stay, and the 'N' log entry would be missing. The notice is a side effect, so I'd rather isolate the send failure around the mail call than check for a missing mail_id before sending. A pre-check would miss other send errors, such as a host that does not answer. The failure is probably worth logging rather than dropping silently; how that is done still needs a look in the mail helper.

The test should pin down three things. The call returns "SUCCESS" with a comment given. No sr_assigned_to rows remain for action 940023. The sr_escalate_log note reads exactly "Action 940023 has been deleted." The setting must be restored in a finally so later tests don't attempt mail.